The radius field of the polar point class used by the radial layout has an unreadable name, q5cP. Every edge router that works with radii is hard to follow because of it. Give the field a descriptive name so that the routing math reads clearly, with no change in behaviour.

RadialLayout.PolarPoint holds two doubles: the radius, which the constructor fills from its radius parameter, and the angle, which it fills from angle. The radius field is named q5cP, so code like the midpoint calculation in V5ce, or the length estimates in the arc and segmented routers, reads as arithmetic on meaningless tokens. I'm renaming it to Radius. The angle field h5cO and helpers like K5cY and J5cx are also unclear, but I'm keeping this step to the one field. That keeps the rename mechanical and easy to review. The rest can follow in separate passes.

The field is internal, so every reader elsewhere in the assembly breaks until it's updated. That means the polyline router, PolarEdgeRouterBase's shallow-bend removal, ArcEdgeRouter, SegmentedEdgeRouterBase and the other segment-point router all change together. Anything using reflection or serialization on that field name would still need a look. Behaviour must not change, so existing radial routing tests should produce identical bend points.